Picking a cell range in this range-selection dialog should feel like an input box that returns the chosen range, or nothing on cancel. But the dialog must stay modeless over Excel so users can click and drag on the sheet while it is open.

The dialog is a form in the RiskSolver.UI namespace that takes a prompt, a default and a formula, and it already has state that records whether it is finished (_bDone) and what range was accepted (_result). A modal ShowDialog would block the user from selecting cells in Excel. A bare Show returns at once, so the caller gets no result. I want a single static Ask call that shows the form owned by Global.ExcelMainWindow, puts focus in the text box through FocusText, and then runs its own loop until _bDone is set. The call returns _result, which is null on cancel or close. A using block disposes the form on every path.

For the loop, Application.DoEvents followed by WaitMessage avoids a busy spin. I check _bDone again before WaitMessage so the loop does not sleep after the dialog has already closed. WaitMessage probably needs a P/Invoke declaration in this class; I need to check for one. I also need to confirm that every way of closing the form sets _bDone, or the loop never ends. A test should cover accept, cancel and a close from the title bar, and confirm each one returns and that only accept gives a non-null range.